The Redshift-to-Snowflake UPPER replacer no longer fits the shared AST and assessment vocabulary that the other converters now use. Priority levels, comment positions, literal kinds and function migration statuses have new names. The replacer needs to use them, with the same behaviour as before. It should still warn that Snowflake UPPER also changes non-ASCII letters, and still skip the warning for all-ASCII string literals, national string literals, NULL and fixed-length CHAR arguments. In the assessment, UPPER should be reported as a direct translation, since UPPER maps to UPPER.

Today the replacer sets its priority to PriorityLevel.Level1 and marks the original call with FunctionMigrationStatus.Source. It attaches the RsUpperLowercasesNonAscii EWI with CommentPos.Before. Its exemption check accepts a literal only if its kind is Null, NString or String. Those names belong to the older vocabulary. The sibling replacers I'm moving at the same time use PriorityLevel.High, VeryHigh, CommentPos.Left and Right, and LiteralKind.NLiteral. So this file has to follow them or it will fall out of line with the rest.

The mapping is mostly direct. CommentPos.Before becomes CommentPos.Left, which keeps the EWI ahead of the call. CommentPos comes from Zenletia.Common.AST, so the file needs that import. LiteralKind.NString becomes NLiteral. National literals such as N'abc' must stay in the ASCII check, or they would start drawing a spurious EWI. For priority I pick High, as RSPosixOperatorsReplacer and the ALTER TABLE replacer do. Relative order against other High-priority replacers that touch function calls still needs a look. For the status I use Direct rather than some other value. The output keeps the same name and keeps the arguments, since the null argument list preserves them, so nothing about the call is rewritten.

The rest of the logic stays as is: the copy with the UPPER name, the all-ASCII test on literal text, and the fallback to RSFixedCharType.TryGetLength. Tests should cover five cases. UPPER('abc') gets no EWI. UPPER('é') gets the EWI placed to the left. UPPER(N'abc') gets no EWI. A fixed-length CHAR argument is exempt. The original node records the Direct migration status.